Achievement icons get mismatched when a player's saved achievement list no longer contains some entries that come earlier in the full default list. Later achievements then show a neighbour's icon, such as the captain-level one. Each achievement should always show its own icon, whatever its saved list holds.

Right now the panel counts an `id` for every entry in `Singleton<Achievements>.Instance.data.achievements`, including finished ones that `NoMoreLevels()` skips. It then picks `sprites[id - 1]`. That keeps finished entries in their slots, but it ties the icon to the entry's position in the saved list. The sprites under "Sprites/achievements" follow the full default list. Once entries before an achievement are dropped from a player's saved data, every later index slides down and the wrong icon appears. A counter can't fix this, because the missing entries simply aren't in the list to be counted.

The achievement's own `type` is stable. The types keep the default list's order, so I'll index the sprites with `(int)achievement.type` and drop the counter and its comment. This only holds while the enum values line up with the sprite order, which the new comment states. Probably it's worth checking that no type is beyond the sprite count. The test should load a save where two achievements before the captain's are gone. It should assert that the CaptainLevel container's Image sprite is the same object as the icon at the captain's index in `Achievements.GetAchievementsData()`.